The spectrum view hard-codes the height of its top and bottom time strips as a bare 20 in many places. These include control sizing, spectrogram drawing, time-line labels, strip fills, mouse hit-testing and frequency-bin lookup. A new period section's length is also a bare 5 * 60. Some spots carry comments like SCROLLERHEIGHT or TIMESTRIP_HEIGHT and others carry nothing, so changing a margin means hunting down every literal and hoping none is missed. I want these values defined once and used everywhere, with the view looking and behaving exactly as it does now.

The view lays out a spectrogram between two horizontal strips. When the FFT window is set, the control height becomes m_fftWindowWidth / 2 + 20 + 20. The spectrogram columns are painted upward from this.Height - 20 - 1, one pixel per bin. The coloured strip bars are filled at y 0 with height 20, and at this.Height - 20 with height 20. Time-line labels and vertical lines are placed relative to 20 at the top and bottom. The mouse handler rejects points with e.Y < 20 or at or beyond 20 + m_pixelsPerBinBar * (m_fftWindowWidth / 2) + 20, and computes the bin from m_mouseY - 20. Separately, adding a period at the start mark uses a literal 5 * 60 seconds for its duration.

The problem is that one number means two different things, the top strip height and the bottom strip height, and it is scattered without names. Some copies are annotated SCROLLERHEIGHT, some TIMESTRIP_HEIGHT, and the mouse code has no annotation at all. Both are really the same layout fact. If the top and bottom strips ever need different heights, every 20 has to be classified by hand.

I'll introduce two named constants, TOP_MARGIN and BOTTOM_MARGIN, each kept at 20, plus PERIOD_WIDTH_SECONDS for the 300-second period length. Every use gets the name that matches its role. Anything measured from y 0 or subtracted from the mouse Y uses TOP_MARGIN. Anything measured up from this.Height uses BOTTOM_MARGIN. For the height formula and the mouse upper bound, each of the two additions gets its own name. I'm choosing separate top and bottom constants rather than a single strip-height constant, because the existing comments already disagree about what the number represents. The height formula and the hit test are sums of two distinct regions, and a single name would hide which side each term belongs to. Plain constants are enough. Nothing here needs to change at runtime, so a property or setting would add indirection without benefit.

The main risk is assigning a literal to the wrong side. In DrawString for the time label, the offset is subtracted from this.Height, so it is the bottom margin. The DrawLine call spans from the top margin down to this.Height minus the bottom margin minus one. The paint routines, the offscreen bg routine and the routine drawing into g each begin yPos from the bottom, so all take BOTTOM_MARGIN. I'll also make sure no stray 20 with a different meaning, such as a font size or a text offset, gets swept in. That means checking the rest of the file for remaining literals before finishing. The 7 per character in the label position is unrelated and stays as it is.

Beyond the edits, the constants have to be declared in the class. Because both stay at 20 and the period stays at 5 * 60, every computed coordinate is numerically unchanged. I'm leaving alone the fact that the height assumes one pixel per bin while the mouse code uses m_pixelsPerBinBar. That is a separate concern and not part of this cleanup.

A test should confirm that behaviour is unchanged. After setting a window, the control height should still be m_fftWindowWidth / 2 + 40. A mouse move at a given Y should still report the same bin id, and should still be ignored just above the top strip boundary and at the lower bound. A period created at a start mark should still last 300 seconds. Ideally the test also changes the constants and checks that the strips, spectrogram and hit-testing all move together.